In the decorate-area setup loop, the local names (array, num, num2) hide what they hold. A reader has to work backwards to see which value is the row span and which is the column span. The names should say what each value means, with behaviour left exactly as it is.

The loop takes each inclusive bounds entry from area. num is set to array[2] - array[0] + 1, which is the row span, and num2 is array[3] - array[1] + 1, the column span. The size vector is built as (num2, num) times GGlobal.decorateGridSize, so width comes from columns and height from rows. The anchor passed to getPosByAnchor is array[0] + num / 2f and array[1] + num2 / 2f. The comment already explains this, but the generic names make the swapped order in the Vector2 look like a bug. I'll rename array to bounds, num to rows and num2 to cols. That way (cols, rows) reads as width-then-height and matches the comment.

This is purely a rename. Every arithmetic expression, the y of 0.001f and the asset loading stay the same. I'm not correcting the ordering, because the comment says it is intended. The same cleanup is happening in other files. A test should check that a bounds entry like [2,3,4,3] still gives the same floor size and anchor position as before.